In map edit mode (GameType 3), Radar Domes owned by non-AI players give no radar bonus, so craft placed in the editor do not show the bonuses they would get in play. Domes of any owner should grant the bonus while editing the map.

The bonus loop only treats a building as a source when it is active and its Owner.Type is "AI". The nearby comment even says GameType 3 does not widen this. So in map edit mode, a human-owned Radar Dome never hands radar bonus 50 to craft within range 100. The fix is to widen the outer source check to also pass when GameType is 3. The inner conditions stay as they are: the target must be active, must share the same Owner object, and must be in range, and a dome that is rebuilding still gives nothing. I touch only the source filter, so bonuses stay within each side. The comment about GameType 3 has to be rewritten so it matches the new behaviour.

A sibling loop elsewhere gets the same widening, and it compares against the GameMGRI.GameType.MapEditMode enum. Here the plain 3 fits the existing comment, but I should check that 3 really is MapEditMode. A test should cover three cases. In GameType 3, a human-owned active dome boosts its own craft in range. It does not boost another owner's craft. Outside GameType 3, human-owned domes still grant nothing.